Every method in this class that talks to the face-recognition server stores the server's answer in a local called `str1`. That includes init, clear, item commit, vip identify/query/commit/recharge, pay identify/query/coupon, the various clear and face endpoints, and the update upload. The name says nothing about what the value holds, so readers must trace each call to see that it is the raw, then decrypted, response body. Please give that local a name that says it is the server's reply, in all of these methods. Behaviour, log text and error handling must stay exactly as they are.

Each request method in this class follows the same shape. It builds a URL from `FSettingData.ipAddress` plus an endpoint path and AES-encrypts a JSON payload with `AESEncrypt`. It sends that with `Model.HttpClient.SendData` using timeouts of 30000 and 60000, and puts the result in a string called `str1`. It then overwrites `str1` with the output of `AESDecrypt`, logs it with an endpoint-specific Chinese prefix, and deserializes it into a `ServerRefModel` whose `code` decides success. The update upload is a little different. It sends file bytes through `SendDataEx` and deserializes `str1` directly, with no decrypt step.

The name `str1` is the whole problem. It is generic, it suggests there might be a `str2` somewhere, and it hides that one variable holds first the encrypted body and then the plaintext reply. Since the pattern repeats in well over a dozen methods, a clear name pays off across the file. I'm choosing `reply` because it fits both stages: what comes back from the server, before and after decryption.

I could go further and pull the send–decrypt–log–deserialize sequence into one shared helper, because the code plainly invites it. I'm not doing that here. The log prefixes differ per endpoint, and `UpdateFile` uses a different send method and skips decryption. A helper would also change call structure and exception paths, and that needs its own review. Splitting the variable into an encrypted one and a decrypted one is another option, but it adds noise for no behavioural gain. A plain rename keeps this change mechanical and easy to verify.

The main thing to get right is scope. In each method `str1` is declared inside what looks like a try block, alongside `url` and, except in the update upload, `data`. I need to check that no method already has a local, parameter or field named `reply` in an enclosing scope, or a lambda that captures one. A clash would either fail to compile or, for a field, quietly shadow it. I also have to rename every use within each method, including the `DeserializeObject` argument and the log concatenation, so none of them still points at `str1`. The log message strings themselves must not change, because people probably grep existing logs by those prefixes. `MaskInitSecrets` on the init request and the `SerializeObject(ret)` logging in the update path stay untouched.

Beyond this file, nothing should need to change. These are locals, so no callers, serialized models or configuration depend on the name. I will still search the file for any leftover `str1` after the edit, in case another method uses the same pattern in a spot I missed, and decide whether it belongs to this cleanup.

For verification, the project must compile cleanly, which catches any missed reference or name collision. The behaviour a test should pin down is that each method still sends the same encrypted payload to the same URL, and still decrypts and deserializes the response as before. It should also keep setting the same `MsgData` values on success and on a non-"0" `code`. If there are existing tests or a stubbed `HttpClient` for these endpoints, running them unchanged is the real check. Log output for a sample call should match byte for byte.